Replies from the TPP server sometimes come back truncated. Today only one read is made from the network stream, so a response larger than the 25600-byte buffer, or one that arrives in several packets, is cut short. The client must receive the complete reply before it is parsed.

Right now, after writing the request to the NetworkStream, the code makes a single stream.Read into a 25600-byte buffer and turns just those bytes into str1 with ASCII decoding. TCP doesn't preserve message boundaries, so a single Read returns whatever has arrived so far. A long ClientIntegrationResponse, or one the server flushes in pieces, ends up partial, and whatever parses str1 afterwards sees broken XML.

I'll loop on Read and append each chunk to str1. The loop stops when Read returns 0, meaning the server closed the connection. Reading until close alone would hang if the server keeps the socket open. So I also stop as soon as the trimmed text ends with the closing ClientIntegrationResponse tag, since that marks a complete reply.

The buffer can stay the same size. Decoding each chunk separately is fine for ASCII, and appending assumes str1 starts empty, which I should check. The existing catch still covers read failures. A test should feed the reply in several small chunks and check that the text is reassembled. It should also cover a reply longer than 25600 bytes, and a server that closes the connection without sending the closing tag.